When Outlook requests the ribbon before it supplies the task-pane factory, the add-in returns no ribbon XML, and its callbacks hit a ribbon service that doesn't exist yet. The explorer ribbon should load regardless of call order. The ribbon Outlook hands over early should reach the ribbon service once the add-in is built.

Today the ribbon service loads its XML through a private instance method, LoadRibbonXml(). That method reads the major version from this.Application.OutlookVersion, so it only works once an Addin with its Application exists. The COM Connect class gets GetCustomUI before CTPFactoryAvailable in some startup orders, and at that point it has only the raw Outlook application. I want Connect to produce the same XML without building the service. So I make LoadRibbonXml internal static and pass majorVersion in. That keeps one place that maps versions to resource URIs. The instance getter keeps its behaviour by passing this.Application.OutlookVersion.Major. Connect can pass the major from new Version(outlookApplication.Version).

Connect also has to keep the XML and the IRibbonUI it receives early. Until the Addin exists, its callbacks should answer false or null and ignore actions. How the kept XML and ribbon get into the RibbonService, and what feeds UpdateRibbonXml, still needs a look. A test should drive GetCustomUI and OnLoad before the factory, check the inert callback answers, then hand the factory. It should then assert that the RibbonService holds that same ribbon.